The sidereal-time step before the coordinate conversion, done in both the main band pass and the additional band pass, is hard to read. The three values returned by Astrometry.Star_Time get opaque numbered names, and the combined value has a misspelled, unclear name. Its comment calls it a vague "combined time term" rather than saying what quantity it is or in what units. The names and comment should say plainly that these are the hour, minute and second parts of sidereal time and a time in seconds. The values passed to the coordinate conversion must stay the same.

Right now, in both places where a culmination is converted to observed coordinates, the code calls Astrometry.Star_Time with start_hour and gets three outputs named ast_time_grad1, ast_time_grad2 and ast_time_grad3. It then builds full_masrshrut_time as the first times max_distance_from_nearest_beam_that_source_might_be_obderved_sec, plus the second times lenght_reserve_for_final_cutting_sec, plus the third. That value goes into Coordinates_from_apparent_culmination_moment. The comment describes it only as a term built from three sidereal-time coefficients of the start hour and weighted by beam distance and cutting reserve. Nothing in these names tells a reader that the outputs are hours, minutes and seconds of sidereal time, so anyone tracing the coordinate calculation has to open Star_Time to find out.

I want the names to carry that meaning. The outputs become star_time_hour, star_time_minute and star_time_second, and the sum becomes star_time_sec. The comment says the value is sidereal time of the start hour in seconds of time, and I keep it next to the first computation. I am deliberately not touching the arithmetic. The multipliers stay exactly as they are, so the number handed to Coordinates_from_apparent_culmination_moment does not change.

There is one thing I must flag and not paper over. The new comment describes the usual conversion, hours times 3600 plus minutes times 60. The code, though, multiplies by max_distance_from_nearest_beam_that_source_might_be_obderved_sec and lenght_reserve_for_final_cutting_sec. Unless those two variables happen to hold 3600 and 60, the comment and the code disagree. I still need to check what those variables hold at this point, and also how Star_Time actually defines its outputs. If they don't match, that is a real question about the conversion and belongs in its own fix, not hidden inside a rename.

The second call site, in the additional band set loop, reuses the variables declared at the first site. It passes them as out arguments without a type and assigns the sum without declaring it. So both sites must be renamed in step, or the second will stop compiling. The first call site's out variables keep being declared inline with double, and the second keeps assigning into them. Both calls to Coordinates_from_apparent_culmination_moment must take star_time_sec in the same argument position that full_masrshrut_time had. The surrounding output parameters, a_from_observation_sec and a_from_observation_in_add_band_set_sec, and the success and message handling stay as they are.

A test should pin down that, for a fixed start_hour, beam distance and final-cutting reserve, the coordinates from both the main pass and the additional band pass match what they were before the rename. That makes the change provably behaviour-neutral. It would also help to have a separate check on Star_Time's outputs. That check would show whether the "seconds of time" reading in the comment holds, or whether the multipliers need another look.